When a receipt's Note has no closing number in braces, the archive view treats the original receipt's closing number as 0. That number is what returns are matched on, so those receipts are matched wrongly. Use the closing number the register actually assigned to the receipt.

The archive row handler reads the Note cell. If Note has both "{" and "}", it takes the text between them as the closing number of the original fiscal receipt. Otherwise it sets NumChiusuraScontrinoFiscaleOrigine to 0. Returns are then matched on that closing number together with the fiscal number. A 0 will probably match nothing, or the wrong receipt, whenever Note does not hold the number in braces, which is likely the usual case. The real value is stored on the receipt itself as ScontrinoT.Chiusura.

I leave the braces path alone, since it is an explicit override, and change only the fallback. There, I load the receipt by idscontrinoserver through the ScontrinoManager.Scontrino constructor with its two True flags and an empty thread list, then read NumeroChiusura. I still need to check that this constructor exists and that it does not start threads or writes we care about.

Edge case: a receipt with no stored closing number. I should check what NumeroChiusura returns then. A test should cover a saved receipt with an empty Note and assert that the return is matched using its stored closing number. The test helper already joins the save threads before the next write.